In the dialog, the POS icon comes up at the wrong size, and during the coin count-up the total can jump past what the player actually has. The icon should match its own artwork, and the running total should never exceed previous plus newly earned coins.

In the large dialog setup, SetNativeSize is called on the icon's Image before its sprite is set to the "pos" sprite. SetNativeSize sizes the Image from whatever sprite it holds at that moment, so the icon takes the size of the old sprite, or a default one. The fix is to set the sprite first and call SetNativeSize after it. The 0.4 scale stays as it is, since it multiplies whatever native size results.

In the count-up, localCoinCounter goes up by 10 on each step, and the text shows previouslyEarned + localCoinCounter. When earnedNow is not a multiple of 10, the last step probably passes earnedNow, so the total briefly reads too high. I'll clamp only the displayed value with Mathf.Min(localCoinCounter, earnedNow) and leave the counter and the recursion as they are. I still need to check what the branch condition and the else path do with the final value. A test should use an earnedNow such as 25 and confirm that the shown total never goes above previouslyEarned + 25 and ends exactly there.